The Display drawing code no longer builds against the current data-class library. That library now lives under the DBMS.AppDB.DataClass namespace instead of NORBEVIA.DBMS.AppDB.DataClass. Several enum members we reference have also been renamed, for example the plan view direction, the polyline closed flag, slab rebar locations and hatch styles. The plan drawing code should compile and behave as before against the updated libraries, so that the display module can be built and shipped again.

This file imports everything from NORBEVIA.DBMS.AppDB.DataClass and its sub-namespaces, none of which resolve any more. GetCurrentFloorKey compares myViewDirec against PlanViewDirection.MEMBER_TOP to decide whether, for column-type members, it should step down to the floor below. Since the enum now exposes UP, I'm switching that comparison to UP. The intent stays the same: when the view looks at the member top, a column is drawn from the floor beneath. That floor is key-2 when the key is 1, and key-1 otherwise. The polygon branch closes its polyline with VdConstPlineFlag.VD_CLOSED, which in the current VDrawI5 is PlFlagCLOSE, so I'm renaming that as well. The circle branch stays as it is.

Once the using directives point at DBMS.AppDB.DataClass, the name Constants probably becomes ambiguous between that namespace and NORBEVIA.MathLib. I'm adding an alias that pins it to the MathLib one instead of qualifying every use, because that keeps the existing call sites as they are. Other Display files need the same namespace rewrite and enum renames: slab rebar hatch styles, SlabRebarLocation, girder/beam name locations and section direction. The section-direction mapping is the least obvious of these and deserves a second look. I'll test with a build, then check that a column plan drawn in the up direction still picks the lower floor when one exists, and that closed polygons still render as closed.